Two bugs in the repository tree. In plain-tree mode (no address bar or tool strip), the tree no longer fills the control and does not follow the control's size when it is resized. Separately, ending a label edit without changing anything, as pressing Enter does, can leave a node showing another node's name. For example, a new folder created after a workbook was edited takes the workbook's name. Each node should keep its own name.

In the plain-tree branch, the code hides panelApplicationPathURL and toolStrip, turns off LabelEdit, and then calls SuspendLayout. Nothing ever calls ResumeLayout, so layout stays suspended for good. The docked tree then never reflows into the space the hidden panels leave, and it does not track later size changes. The fix is to suspend layout before hiding anything and resume it at the end of that branch, so the layout pass runs once. A test should show the control, resize it, and check that the tree's bounds equal the control's ClientRectangle.

In the before-label-edit handler, _labelExtension is reset but _originalLabel is not. The stale value from an earlier edit, such as a workbook's full "Sales.xlsx", is probably restored when a later edit ends unchanged. I'll clear _originalLabel in the same place. The after-edit path that consumes it still needs a look. A test should end an edit on a workbook unchanged, then add a folder and end its edit unchanged. It should assert that each node shows its own name.